The data-reading and min/max code in the file-structure layer is full of casts that do nothing: values that are already double are cast to double, a float is cast explicitly where widening to double is implicit, and a ulong sum and a long expression are cast to their own type. They add noise, raise redundant-cast warnings and hide the few conversions that matter. The same clutter exists in a file-type helper and in the viewer's form setup. I want these casts gone across the project, with every value read, every min/max bucket and every range check behaving exactly as they do now.

In the analog read path, each sample is masked with analogMask, scaled by factor and shifted by _channel.BinToVoltConstant, and the result is wrapped in (double). The double and float branches copy _doubleTemp and _floatTemp into the destination array with the same explicit cast. The min/max write path casts data[offset + i] to double before storing it in _doubleTemp. The range check in the min/max request casts _currentLength + (ulong)divisor to ulong. When maxDim is computed from the previous dataset's MaxDimension, the long sum is cast to Int64 and then divided by divisorToNext.

None of these casts changes a value. The analog expression is probably double already, because the factor and constant are doubles. Going from float to double is an implicit widening, so dropping the cast on _floatTemp gives the same values. _currentLength is probably ulong, which makes the outer cast on the sum a no-op. In the maxDim line the (Int64) cast applies only to the parenthesised long sum, before the division, so removing it leaves the precedence and the result unchanged. The type of the source data in the min/max path still needs a look. It is probably double or converts implicitly to double, and the compiler will reject the line if it does not.

I remove only the casts that do nothing. The (ulong) on offsetInBlock + divisor * minMaxCount stays, because it changes the type on the left of the comparison. The (long) on MaxDimension[0] also stays, because it sets the type of the arithmetic. The comparison remains >=, so the boundary case in the comment still holds: 1000 samples, divisor 128, offset 0 and minMaxCount 8 give 1024, which is below 1128, and the call is accepted. The same cleanup applies in the file-type helper, where BlockLength is assigned to a long without a cast, and in the viewer's designer code, where a constructor result, a font charset byte, an enum value and the FromArgb arguments carry nested casts that can go.

A test should confirm that nothing in behaviour moves. Reading analog, double and float blocks should return the same values as before, including float values that widen exactly. The min/max range check should accept the boundary example and reject a request that reaches _currentLength plus divisor. maxDim for a bounded dataset should still round up when dividing by divisorToNext, and unlimited datasets should still give -1.